Metric queries that include attribute-grouping columns can crash with a key-not-found or null-reference error. This happens when the attribute dictionary is missing, or when it has no entry for a requested grouping. Paging can also report a wrong total item count when a page comes back empty. The query should skip or tolerate the missing attribute groups and still return results. It should also keep the reported total from being computed off an empty page.

When building columns, the code takes any column parameter with an AttributesGroupingId and indexes attributeDict[...Value] directly. So a null attributeDict, or one without that grouping, throws. The metric-column builder checks that bpInstanceMetric.attribute_dict is not null but then indexes attributeGroupId without checking the key, so it fails the same way. I'll use TryGetValue in the column loop, so the lookup and the null check are one condition and the items are reused instead of indexed twice. In the metric-column builder I'll add a ContainsKey check next to the null check. A parameter whose group is absent then adds no column, rather than a column with an empty attribute list. I prefer that, because an empty list would probably break later filtering. The builder will fall through with only the ID set. I still need to look at how callers handle a column without a type. Also, FirstOrDefault can still return null when the group's list is empty, and the next line dereferences it. That is not covered by this fix.

For paging, the total is now recalculated only when the page has rows and fewer than pageSize of them. An empty page, for example from a pageIndex past the end, would otherwise set the total to (pageIndex-1)*pageSize, which overstates it. Tests should cover a null attribute dictionary, a grouping id missing from the dictionary, and an out-of-range page index returning no rows while the total stays unchanged.